Two things go wrong with the uploader's status handling. When the first upload attempt fails, the retry launches "MovieUpload.exe" by bare name, so it fails unless the current working directory happens to be the uploader's own folder. Also, after a user cancels, the final status can flip from failed back to uploading if the registry still reads uploading. Retries should work from any working directory, and a cancelled upload should stay failed.

The retry path calls Process.Start with the bare name "MovieUpload.exe". That name is probably resolved against the working directory of the host process, not the folder our assembly lives in. When a host such as the test runner changes directory, the retry never launches. I will build the full path from the directory of Assembly.GetExecutingAssembly().Location. Keying off the current directory or the entry assembly would break the same way when we are loaded by a different host.

At the end of the method, ST_satus is set to ST_satus_local. A cancel can break the loop while the upload program still reports uploading, so the failed status that UploadCancel set gets overwritten. When b_cancelFlag is set, the final status should be STATUS_FAILED. Tests should run a missing-file retry from the temp directory and expect status 0 with the file-not-found text. They should also cancel just before a poll and check the status stays 0 across later polls.